Pages check request results against several differently named error values: ErrorTypes.NoError, Enums.Error.OK, Error.NoError, Errors.None, Request.Errors.None and RequestError.None. Page types are also referenced inconsistently. Every page should check success against one shared error value so the code is consistent and easier to maintain.

In this fishing quota page, the submit handler posts the quota log via FormServices().PostFishingQuota. It compares req.error with ErrorTypes.NoError before showing the submitted alert and returning to the dashboard. Both the submit and cancel paths call ShowMainPage with Enums.PageType.Dashboard. Other pages use PageType.Dashboard unqualified, and they spell success in other ways. I want every success check to read Error.Success and every page type to read PageType.Dashboard, so the pages agree.

I am keeping the same control flow. On success the page alerts and goes to the dashboard; otherwise it takes the else branch. Only the names change. The enum definition itself has to offer a Success member, and that probably lives in a file I still need to edit. The same sweep also touches spellings like PhotoType.Idcard and FormType.RecreationalFishingLicense in other pages. A build is the main check. A test could confirm that a successful quota post still navigates to the dashboard.